The database synchronization ignores the Cancel button. SynchronizeDataBases accepts a cancellation token but never looks at it, so once started it runs every stage to the end: monitoring stations, reservoirs, channels, flow control structures, energy tariffs, water consumers and cultivated areas. Users who cancel a long sync have to wait it out. Cancelling should stop the run before the next stage begins and should not leave the final completion messages behind. A cancelled run is not a failure, so the UI should not show the "Errors occured during the syncronization!" dialog when the user cancelled on purpose.

SynchronizeDataBases takes a CancellationToken named cts, but nothing in the method reads it. Its own comment near the end says so: the token is not consulted anywhere, so each started stage runs to completion. The method optionally clears areas. It then always syncs monitoring stations, runs the topology block (reservoirs, channels, flow control structures) when syncronizeTopology is set, always syncs energy tariffs, and runs water consumers and cultivated areas when syncronizeIrrigationUnits is set. Each stage is bracketed by progress reports, and the run ends with the 99 and 100 reports, the last saying "SYNCHRONIZATION COMPLETE". A cancel request from the UI changes nothing.

I will check the token at stage boundaries with cts.ThrowIfCancellationRequested(): once at entry, before the clearing step; before each "Synchronizing …" report; and once more before the final 99/100 reports, so a cancelled run never claims to be complete. I could instead pass the token into each Syncronize* helper so they can stop partway. That would mean changing every helper's signature and deciding how far a half-finished stage may go against the remote database. For now I would rather each started stage finish and the run stop cleanly between stages. That matches the existing comment, which I will reword to say the token is checked between stages while a started stage still runs to completion.

Throwing fits better than returning quietly. The caller already wraps the call in a try/catch, and an OperationCanceledException makes the abort clear to it. That catch block currently catches every Exception and shows the generic error MessageBox, so a deliberate cancel would look like a failure. I will guard the MessageBox with a check on cts.IsCancellationRequested, so the dialog shows only when the user did not cancel. Any real error that happens after Cancel is pressed is then also silenced. That is probably acceptable, since the message only points to the log anyway.

Some edge cases. If the token is already cancelled on entry, nothing runs, not even clearAreas. When clearAreas is set and cancel arrives after clearing, areas stay cleared and nothing is re-synced. That is a known consequence of stage-level granularity. Checks inside the skipped topology or irrigation blocks cost nothing when those flags are off. The check before energy tariffs still applies because that stage always runs.

Tests should cover these cases. A pre-cancelled token throws OperationCanceledException before any progress report. Cancelling from inside a progress callback, for example on the report at 20, lets that stage finish but prevents the next "Synchronizing" report. A cancelled run never emits the 100 completion report. An uncancelled run still reports every stage in the same order as before.